In the tube-to-container end-face handling, the container row used for the face height and the row used for the radius limit are picked separately. They are meant to be the same row, so keeping them as separate selections invites drift. Behaviour should not change.

At the container end face, the code picks a row of `otherLabobj.labRongQi.HRStep` twice, both times with the same `isDaoZhi` ternary. For `capY` it takes column 0 of row `HRCount - 1` or row 0, minus or plus `tJiao`. For `sw` it takes column 1 of the same row, minus `tJiao`. The comment says the radius limit must come from the same row as the face, but nothing enforces that. An edit to one ternary and not the other would quietly mismatch the height and the radius.

I'll choose the row index once from `isDaoZhi` and use it for both lookups. `capY` keeps its ternary, because the sign of `tJiao` still depends on the orientation. I'm not folding everything into a single if/else, because a shared row variable is enough to tie the two lookups together.

The outer range check also indexes `HRStep` and probably needs its own look later. I'm leaving it alone here. As before, `HRCount` must be at least 1. A test should check, for both orientations, that `capY` and `sw` come out exactly as they do now.